The animation controller's API has been reworked, and this gameplay class no longer matches it. It still calls the old method forms: IsDetached(), GetState(clipName), CurrentClipName(), LastPlayTime() and WrapMode(mode). Until those call sites follow the new shape, the class does not build. Other parts of the game are moving to the new API at the same time. Every place here that checks whether the controller is detached, looks up a clip's state, reads the current clip or its last play time, or sets the wrap mode should keep exactly the behaviour it has today.

The class uses AnimationController in several places, and all of them go through method calls. The single-clip and cross-fade helpers bail out when IsDetached() is true, then fetch states with GetState(clipName) and return null if a state is missing. The resume path reads CurrentClipName() and LastPlayTime(). It sets the state's time to Time.time minus the last play time and replays the clip, so a looping clip continues as if it had never been interrupted. Two further helpers fetch a state by name and return early when it is null. IsAnimationReady combines the model, controller and detached checks. GetUp and GetLeft set the wrap mode to Loop through WrapMode(WrapMode.Loop) before calling PlayClip.

The controller now exposes detached status, current clip name, last play time and wrap mode as properties, and looks up clip states through an indexer. The old call shapes no longer resolve. Code elsewhere is already written against the new surface: Rig().WrapMode is read and assigned, Rig()[clipName] fetches a state, and Rig().CurrentClipName is read. I want this file to read the same way, so the controller is used consistently across the codebase.

I could keep the old methods on the controller as thin wrappers and leave this file alone. I'm not doing that. It would leave two spellings for the same thing, and the surrounding code has clearly committed to the property and indexer form. Renaming the call sites is mechanical and keeps the control flow untouched. The early returns, the null checks on the fetched states, and the order of StartAction and detach checks in CrossFadeAnimations all stay as they are.

The behaviour I have to preserve depends on the new members matching the old ones. The indexer must still return null for an unknown clip rather than throwing. Otherwise the `if (!state)` and `null == animationState` guards stop protecting anything, so I still need to check the indexer's implementation. The WrapMode setter should have the same effect the old method had, probably applying to the controller's states. The resume path still feeds CurrentClipName into the Animation component's own indexer and into Play. If the controller has no current clip, the behaviour there is whatever it was before. I'm only changing how the name is read, not guarding it.

Compilation is the first check. Beyond that, a test should pin down a few things. CrossFadeAnimations and the single-clip helper return null when the controller reports detached. Requesting a clip that doesn't exist yields null instead of an exception. Resuming a looping clip sets its time to Time.time minus LastPlayTime. GetUp and GetLeft leave the controller in Loop wrap mode before playing the walk or stand clip.